When a line item's description holds HTML markup, the inventory entry XML sent to Tally breaks. The description is inserted as raw text inside the user description element, so tags and characters such as `<` and `&` corrupt the XML document and Tally rejects or misreads the voucher. The description should arrive as text inside the element, the same way stock item names already do.

This method builds an XML fragment for an inventory entry. It cleans up the description first: null becomes empty, and so does the editor's empty `<p><br></p>` placeholder. If anything is left, it wraps the string in BASICUSERDESCRIPTION.LIST and BASICUSERDESCRIPTION elements. The string is concatenated as is, and it is HTML, so its angle brackets and ampersands become part of the XML structure. A plain `&` is enough to make the document ill-formed. StockItemName in the same return statement is already passed through SecurityElement.Escape, so the cause is simply that the description skips that step.

The fix is to run the description through SecurityElement.Escape when it is placed inside the element. That matches the existing style and encodes `<`, `>`, `&`, quotes and apostrophes. I escape only at insertion, not before the emptiness checks, so the `<p><br></p>` comparison still works on the raw value. Tally will then store the HTML markup as literal text. That seems acceptable for now. Stripping the HTML would be a separate decision. Other string fields, such as the ones in ToBatchAllocXmlString, probably deserve the same check.

A test should build an entry whose description contains `<b>A & B</b>` and assert that the output parses as XML and that the element's text equals the original string. It should also confirm that a `<p><br></p>` description still leaves the element out.